In the checklist header master, choosing "DCR" in the object dropdown lists the wrong checklists, and "DCN" does too: each shows the other's headers, or none. A DCR checklist such as "Impact" should appear when DCR is selected. Adding a header also ignores a failure to work out the next id, and editing a header carries on after the current date cannot be read. Both should stop there.

In the object switch, "DCN" sets iObjectSelected to 3 and "DCR" sets it to 4. That value goes into OBJ_TYPE both in the SELECT and later in the UPDATE. The test data stores a DCR header as OBJ_TYPE 3 with OBJ_SUBTYPE 'DCR', so with the current mapping the query asks for OBJ_TYPE 4 with subtype 'DCR' and finds nothing. I will swap the two numbers so that DCR is 3 and DCN is 4, matching the stored rows. Because Add and Update reuse iObjectSelected, new and edited headers will also get the right type.

The add path calls MaxNo and returns only when iRet < -1. MaxNo probably signals failure with -1, so that check never fires and the insert runs with a stale iNewNumber. I will change it to iRet == -1. In the update path, GetCurrentDate's return value is never checked, so the UPDATE can run with a bad sCurrentDate. I will add the same early return there. The header test should select the DCR entry at index 2 and expect exactly "Impact", alongside the existing Work Flow check. A DCN row would pin the other half of the swap. The item dialogs get their own small fixes elsewhere and do not affect this.